The `Info` helper class attached to the laser controls' `Tag` exposes two fields named `obj1` and `obj2`. Anyone reading the power-slider, power-control and EPS checkbox code has to trace back to the places that fill them to learn what each one holds. In practice the first is always the laser node. The second is either the linked text box or the AOTF node. Please give these fields meaningful names so the code reads by itself. Behaviour must stay exactly the same: same objects stored, same casts, same UI results.

Today `Info` is a small internal class with two public `Object` fields, `obj1` and `obj2`. It is set as the `Tag` on three kinds of control. For a power slider built in `CreatePowerSlider`, `obj1` gets the `ServerStateNode_Laser` and `obj2` gets the `RALVONOTextBox` showing the percentage. For the WLL power-control checkboxes and the VIS EPS checkboxes, `obj1` again gets the laser node. `obj2` gets whatever `FindAOTFByLaserType` returns, and the readers then cast that with `as` to `ServerStateNode_AOTF`. The readers are the tracker that syncs the slider from the laser's device power, the laser on/off handler that drops the slider to Minimum, `Slider_ValueChanged`, the text-box handler that looks up the slider whose box matches, and the two loops that refresh the checkboxes from `CanDoPowerControl`.

The problem is purely readability. The names say nothing about the contents, so every reader ends up re-deriving the pairing. That is error-prone when one site casts `obj2` to a text box and another casts it to an AOTF.

The first slot is always a laser, so I will call it `Laser`. The second slot holds different kinds of object depending on the control, so a specific name like `TextBox` or `Aotf` would be wrong for half the uses. I will call it `LinkedObject`: it is whatever the control is tied to besides the laser. I considered strongly typing the fields, for example making `Laser` a `ServerStateNode_Laser`, or splitting `Info` into two classes. That would change casts and construction at every site and goes beyond a rename. I will keep both fields as `Object` and leave every cast and `as` exactly as it is, so behaviour cannot shift. That includes the direct cast `(ServerStateNode_Laser)info.Laser` inside `laser.Equals(...)`. The redundant-looking `info.Laser as ServerStateNode_Laser` casts stay for the same reason.

What has to change is every read and write of the two fields. The writes are in the power-control checkbox setup, the EPS checkbox setup and `CreatePowerSlider`. The reads are in the device-power tracker, the two checkbox refresh loops, the laser on/off handler, `Slider_ValueChanged` and the text-box lookup loop. `Info` is `internal` and nested, so other code in the assembly could in principle reach it. I still need to search the project for any other `obj1`/`obj2` use on this type. The compiler will flag any I miss, because the old names will no longer exist.

Edge cases are unchanged by design. Null handling stays as it was: for example, `Slider_ValueChanged` still checks `LaserNode != null` after the cast. The `as ServerStateNode_AOTF` result is still used without a null check before `CanDoPowerControl`. The direct casts still throw if a tag ever held the wrong type. I am not altering that here.

For verification, a clean build is the main guarantee, since a field rename leaves no runtime-visible difference. A test could still pin down the pairing the names now claim. After creating a power slider for a laser node, the control's `Tag` should be an `Info` whose `Laser` is that node and whose `LinkedObject` is the percentage text box. After setting up the checkboxes, `LinkedObject` should be the AOTF found for the laser type. Beyond that, moving a slider should still update the linked text box, and typing in the box should still move the matching slider.